SameSide uses opaque local names like ev3, ev3_1 and ev0, so it is hard to see that it tests whether two points lie on the same side of the line through a and b. Renaming them makes the geometry readable, and the result must not change.

SameSide lifts a, b, p1 and p2 into Vector3d. It takes the edge b minus a and crosses it with p1 minus a and with p2 minus a. It returns true when the dot product of the two cross products is >= 0.0. That comparison means a point lying exactly on the line counts as being on the same side. The logic is fine. The trouble is that names like ev3_1 and ev0 say nothing about which vector holds which point. The same kind of cleanup is happening in other files, where names such as array, num, repsositpoint2 and image2 through image5 get meaningful replacements.

I'll rename the locals to av, bv, p1v, p2v, ab, cross1 and cross2 and leave the arithmetic untouched. I'm deliberately not reshaping the if/return into a single return expression, to keep this a pure rename. The signature does not change, so callers are unaffected. A test should check one case with the points on the same side, one with them on opposite sides, and one with a point on the line, which must still return true.